The polyhedron components build their error messages in a throwaway local variable before reporting it. For "not found" and "creation error" cases this adds noise without adding anything. The wanted outcome is tidier error paths that report exactly the same messages, so the code is easier to read.

In this component, the error branches build a local `message` by appending " not found" or " creation error" to `name`. They pass it to `AddRuntimeMessage` at `GH_RuntimeMessageLevel.Error` and then return. The first branch runs when `type` is null. The second runs when `Activator.CreateInstance(type)` gives something that is not a `Polyhedron`, or when `polyhedron.Create()` returns false. Each variable is used once, so it only adds lines. I'll inline the concatenation straight into the `AddRuntimeMessage` call and leave the conditions, message level, text and early returns as they are. I'm not pulling out a shared helper, because the call is already a single line.

The sibling component that reports an empty `names` array with `category + " not found"` uses the same pattern, so I'll change it too for consistency. Behaviour does not change. A test would only need to confirm that a missing name, a failed creation and an empty category still raise the same error text and level as before.